The list of licensed modules is being reorganised, and the analytic accounting module now goes by a new name. This file, which keeps a document's links to its analytic movements up to date and deletes those movements, still refers to the module by its old identifier. It needs to follow the new module naming so the project builds against the updated module list. The analytic behaviour must stay exactly the same when the module is licensed: link fields updated, expense references handled, and movements cleaned up on delete.

Five methods here guard their work on whether analytic accounting is licensed: AggiornaLinkMovANACdc, AggiornaLinkMovAnaCdcSpese, AggiornaLinkMovANACom, AggiornaLinkAnaCdcDettagli and DeleteMovimentiAnalitici. All of them check ModuliGestionali.ContabilitaAnalitica. Inside the guard, the link methods copy the linked analytic document's IdDocumento onto the entity when no prima nota is generated or the document is a credit note. The expense variant acts on GeneraPrimaNota directly, and the delete method picks ATTDocRighe or PASDocRighe from the document family. The only thing that needs to change is the module identifier, because the enumeration now calls this module Analitica. Everything inside the guards stays as it is.

I could keep the old member name as an extra alias in the enumeration and leave the call sites alone. I don't want to do that. It would leave two names for one module, and later readers would wonder whether ContabilitaAnalitica and Analitica gate different features. The same rename is also happening for other modules: MagazzinoFacile becomes Magazzino in the CRM navigation filters, and EngineParcella becomes Percipienti in the services code. So the cleaner approach is to update every reference to the new names. That includes the cespiti depreciation postings, the importers, the agents' prima nota setup, the services' prima nota creation and the two CRM navigation classes. The parts of the project I haven't updated yet still need a search for any remaining old identifiers. A comment in the services code also still says EngineParcella, so it probably needs a look as well.

The main risk is changing behaviour by accident. I will change only the enum member in each condition. I will leave the nested conditions alone: the GeneraPrimaNota check, the credit-note exception, and the asymmetric handling in AggiornaLinkMovAnaCdcSpese. I will also keep the table-name choice in DeleteMovimentiAnalitici unchanged. If the new member doesn't map to the same licensed module as the old one, these paths would quietly stop running. That mapping needs checking against the enumeration and license definitions, not assuming.

For tests, I want to confirm that with the analytic module licensed, saving a document without prima nota fills LinkMovimentoANACommesse, LinkMovimentoANACdcDettagli and the cost-centre link as before. A credit note with prima nota should keep those links. Deleting a document should remove its analytic movements from the correct row table for each family. With the module not licensed, none of these methods should touch the entity or the database. Beyond that, a clean build across the solution is the main check that no old identifier is left.